The toolbar date-picker proxy is declared in full in two places in the same namespace, so the build breaks on duplicate definitions. I want one proxy with a single set of members. It should still cache its date, push it onto a picker when one is attached, and read it back.

Right now two non-partial classes named ToolbarDatePickerProxy sit in LorleZo, both deriving from ToolbarControlProxy. Several members exist in both: the name constructor, myValue, PropagateState and PickState. The compiler rejects that. Deleting one file would lose code, because each half has pieces the other lacks. The other file holds TypedController and TypedCurrentItem. This file holds the constructor, the Value region and a PickState. So I'll mark both declarations partial and keep exactly one copy of each member.

For PropagateState I keep the other file's version. It sets dp.Value from myValue and also calls FitOptimalSize, while this file's version only sets the value. The constructor, myValue, Value, ValueChanged and PickState stay here. The other file's PickState cast the control without a check, and a non-picker would throw NullReferenceException. This file's PickState body still needs a look to see whether it guards the cast.

A test should set Value before attaching and confirm the picker receives it and is resized. It should also check that PickState stores the picker's value, and that a current item's value is what Value returns.